When a JSON integer is read into an enum, the lenient enum converter breaks for any enum whose underlying type is not int, such as byte, short or long. Integer tokens for these enums should map to defined members the same way they do for int enums, and undefined numbers should still go to the fallback.

Today the JsonToken.Integer branch converts reader.Value with Convert.ToInt32 and casts Enum.GetValues(enumType) to int[]. That cast only works when the enum's underlying type is int. For byte, short, long and unsigned enums the array holds values of that other type, so the cast throws instead of returning a member or the fallback. Convert.ToInt32 also overflows for integer tokens outside the int range. The problem is the fixed int[] cast. Writing a separate branch for each underlying type with Enum.GetUnderlyingType would work, but it needs many branches. Instead I box each member, widen it with Convert.ToInt64, widen the token to long too, and compare the two.

Enum.Parse on ival.ToString() still resolves the member by number. One edge case: ulong members above long.MaxValue would overflow Convert.ToInt64, so that still needs a look. The same cast exists in the converter under the VasWebApi contracts, so that one needs the same fix. Tests should cover byte-, short- and long-backed enums, checking that a defined number returns its member and an undefined one returns the fallback.